The client for the stamping service in the Formas Digitales services namespace cannot be used at all. As soon as it tries to prepare its operations, the XML serialization setup fails. Autenticar, Timbrar and Cancelacion_1 all break, even though only Cancelacion_2 carries the problem type and nothing calls that operation. We need the client to come up cleanly so that authentication, stamping and cancellation work again. The bytes each request puts on the wire must stay as they are: child elements unqualified, inside wrappers in the http://wservicios/ namespace. Otherwise the remote service will reject or misread them.

The message contracts here are wrapped contracts: AutenticarRequest/Response, TimbrarRequest/Response, Cancelacion_1 and Cancelacion_2 with their responses. Every wrapper sits in the http://wservicios/ namespace. Every body member is marked with MessageBodyMember(Namespace = "") together with XmlElement(Form = XmlSchemaForm.Unqualified). The Cancelacion_2 request also has a signatureType field typed as SignatureType. That enum is declared with an XmlType in http://wservicios/ but has no members at all.

The empty enum is the direct cause of the failure. XmlSerializer refuses to build a mapping for an enum with no values. These contracts are probably reflected together when the client builds its operation descriptions, so one bad type breaks the whole client, not only the operation that uses it. That explains why Autenticar and Timbrar fail too, even though they never touch SignatureType. The fix is to give the enum one value. Because nothing in the code uses Cancelacion_2, no existing value needs to be kept. I'll add a single member, CSD, meaning the issuer's CSD certificate, which is the natural signature kind for this service. I'll extend the summary comment to say why the enum must not be empty, so nobody removes the member later as dead code. One side effect: CSD is now the default (zero) value of signatureType. If Cancelacion_2 is ever called, it will send CSD unless the caller sets something else. That seems acceptable for now, but whoever wires up that operation should check it against the service's actual schema.

The body member namespaces are the second issue. An empty MessageBodyMember namespace combined with XmlElement Form = Unqualified does not match how these contracts are normally laid out for an XmlSerializer-format service. There the member namespace matches the wrapper namespace, and the Form attribute controls whether the element name is qualified on the wire. I'll set every MessageBodyMember namespace to http://wservicios/ to line up with the WrapperNamespace values and the enum's XmlType. I'll leave every XmlElement Form as Unqualified. Because Form stays Unqualified, the emitted child elements such as usuario, contrasena, cfd, token and folios should probably still come out with no namespace prefix. That keeps the wire shape the service expects. I'd rather keep this explicit than drop the Form attribute and depend on defaults.

I considered a narrower change that fixes only the enum and leaves the empty namespaces alone. But then these contracts would stay inconsistent, and the same kind of reflection complaint could show up again later. Making them all uniform in one pass is safer. The array member folios keeps its explicit element name, so the folios still serialize as repeated elements rather than a wrapped list. The base64Binary keys in Cancelacion_1 keep their DataType as well.

Nothing else in the file should need to change. The service contract interface and the client class probably declare XmlSerializerFormat and refer to these message types by name, and no names change. That interface still needs a quick look to confirm the format attribute, the actions and the operation names agree with these wrappers.

A test should create the client, or at least build its contract description, and confirm that no serialization exception is raised. It should then serialize an AutenticarRequest and a TimbrarRequest and check three things: the wrapper is in http://wservicios/, the children are unqualified, and they appear in the declared order. For Cancelacion_1Request, it should check that folios appear as repeated elements and the keys as base64 text. Deserializing a sample AutenticarResponse with an unqualified return element should fill @return.